The PM-vs-time measurement in the GP analog demod plugin no longer builds against the updated shared platform types. Several enumerations it uses have renamed members: the frequency/phase error detect modes, the process-data result states and the timing references. The Lancer analysis parameters are also now reached through their own interface. Separately, when the user picks the unwrapped phase setting on the Y axis, the PM trace still jumps at ±180 degrees. Please bring the measurement onto the current names with no change in behaviour, and make the unwrapped setting show a continuous phase trace.

Today the PM processing reads the two detection switches and maps them onto a FreqPhaseErrDetect value: both on, carrier only, phase only, or both off by default. It then calls m_dsplMeas.PmPiWrapped, which fills resultArray with phase in degrees. The record handler returns ProcessedGetMoreData whenever it needs more data, and its trigger position depends on TimingReference. RecordTrigger takes the record's TriggerPosition, while Carrier and Burst use zero. The system parameters are cast to IRFAnalysisParameters, but further down the same file already casts to ILancerAnalysisParameters. The sibling FM and AM measurements are moving to the new enum names the same way, so I should do the same here.

Most of the work is renaming, and each mapping must keep its old meaning. BothDetectOff becomes ManualBoth, BothDetectOn becomes AutoBoth, CarrierFreqDetectOnly becomes AutoFreqErrManualPhaseErr, and PhaseDetectOnly becomes ManualFreqErrAutoPhaseErr. ProcessedGetMoreData becomes PartialResultsComplete. The overlay guard compares against FullResultsComplete where it used to compare against ProcessedResultComplete. The base class now starts m_lastFullResultComplete at FullResultsComplete, so the first result still resizes the trace. For timing, TriggerPoint takes the record trigger position, and AcquisitionStart and EXT2RisingEdge both give zero, the same as the other demod file. I cast p to ILancerAnalysisParameters so the whole file uses one parameter interface.

The functional gap is phase wrapping. The DSP routine is explicitly the wrapped variant, so its trace always sits within ±180 degrees. m_phaseWrap can say PhaseUnwrapped, but nothing acts on it, so the Y axis setting does nothing. I could look for an unwrapped DSP entry point or change the shared DSP code. Unwrapping locally right after the call is smaller and keeps the DSP contract as it is. I walk the array from index 1. Each step is Math.IEEERemainder of the difference from the previous, already unwrapped sample, with modulus 360. That folds the step into about ±180, and I add it to the previous value. Working from the unwrapped previous value is what lets whole turns build up. I put the wrap check in the loop condition, so wrapped mode skips the loop entirely and its output stays exactly as before.

Edge cases: an array with zero or one element skips the loop, and the Count > 0 check that follows is unaffected. A step of exactly 180 degrees is ambiguous; IEEERemainder rounds the half quotient to even and returns the step unchanged as +180 or −180, but either is a valid unwrap. A real phase change of more than 180 degrees between samples will be read as a smaller change the other way. That is a limit of any sample-to-sample unwrap, and the user should know about it. The result is float, so a long trace can pick up a little rounding error, but that is small next to the display resolution. The averaged phase error m_phaserrAvgDeg comes from the DSP call and is not touched by the unwrap.

Other things that need to change together: the units now come from UnitsType.deg rather than Radians, which fits the degree-based trace. Marker capabilities and the AM detect type names are changing in the other files. I should check that the ±180 vertical offset limit still suits an unwrapped trace that can grow well beyond that range.

Tests should check the following. A synthetic phase ramp that crosses +180 comes out continuous and monotonic in unwrapped mode, and still wrapped in wrapped mode. A one-sample result is unchanged. Each combination of the two detection switches gives the matching renamed FreqPhaseErrDetect value. Each timing reference gives the expected trigger position. Fewer than two IQ samples still raise the "Analysis Length too short" status.